On the world map, the resource strip and the shortcuts strip along the right edge do not keep their size. As the map ticks, they seem to creep outward until they cover villages in the map's top band, such as the AI castle. After a popover is closed by tapping elsewhere, a second tap on the castle may land on a strip instead of the village, so the popover does not open again. Each strip should stay as wide as its resource circles, and village taps should keep working.

In TouchResourceDisplay, the constructor sets Size once from the circle count: padding plus one button width and padding per circle. ShowResources then runs again on later updates to read the amounts, and nothing in it resets the width. Something on that refresh path probably widens the control. A strip anchored to the right edge would then grow leftward over the map, and that fits the symptom of a village tap failing only after the map has been running for a while. I still need to confirm which call does the widening.

The fix I want is to put the width calculation in one helper, CirclesWidth. The constructor uses it for Size, and ShowResources uses it at the start of each refresh to set Width back. Recomputing the width on every refresh means I do not have to find and patch every place that might stretch the strip. The width also stays tied to how many circles there are, so it always matches the content. Height stays as the constructor sets it.

The existing test taps the castle once, right away, so it cannot catch a drift that builds up over time. I am extending it: it lets the map run for about four seconds of game time, then asserts that the X positions of the worldResources and worldShortcuts panels are still between 0 and 1023. After that it finds the castle on the map and taps the centre of its draw rectangle, instead of using the TapVillage helper. It does this twice. Each time it waits for Attack to appear, taps the bottom-right corner, checks that the state returns to ScreenState_WorldNormal, and checks that Attack disappears. That pins down both the strip layout and the reopening of the popover.